The device-info write operation in the Svs communication code no longer builds against the current communication library. WritePropertyCommand now wants raw bytes rather than the value object, and OperationResult no longer takes a start index. The operation should write the value and report the read-back result as before, and build again.

Right now the operation builds a WritePropertyCommand with the device access, DeviceInfoProperty, start index 0, the element count taken from DeviceInfoProperty.Elements, and Value handed over directly. It queues the command and waits up to 5000 ms. Then it reads the property back and wraps readCommand.Value and readCommand.Result in an OperationResult that also carries a 0 index. The shared library has moved. The write command probably expects a byte array now, and the OperationResult constructor no longer has the index argument. The lanleLor.CommunicationModel and lanleLor.Base.Interfaces.Consts imports are probably gone or unused here. Another file in the Svs communication namespace drops the same CommunicationModel import.

I convert Value with ConvertToByteArray, which is why lanleLor.Utils comes in, and I use the shorter OperationResult signature. I don't add an overload on the command side. The semantics stay the same. The write still starts at index 0 with the full element count. The result still reflects the read, so a failed write shows only in the value read back. A test should check that the bytes sent match Value's conversion, and that the returned single result carries the read value and status.